There is no way to leave the game from inside it: pressing Escape does nothing. Escape should bring up a Quit/Cancel prompt. While the prompt is open, clicks on the lock should be ignored. Cancel should return to where the player was, and Quit should end the program. This should also work when the game is driven from the command-line harness.

At the moment Main has no Update or OnGUI handling for Escape, so the player cannot quit. The text harness's loop reads Console lines until input runs out. It only knows click, press and wait, so there is also no way to send a key. I plan to put a wantsToQuit flag on Main, set it on Escape, and draw Quit and Cancel buttons in OnGUI. Quit calls Application.Quit and Cancel clears the flag. Click handlers such as ArrowScript need to check the flag so the dial stays put under the prompt. Other clickable scripts probably need the same guard. The zoomed lock's own GUI buttons should also be hidden while the prompt is up.

For the harness, I'll add a "key Escape" command that goes through Player.Frame(key:). The read loop should stop once Application.quit is set. I'm adding two tests. The first checks that after Escape, clicks on Lock0Dial0Up and Lock0 do nothing: the dial still reads A, the camera has not moved after 30 frames, and "Go Back" is hidden until Cancel brings it back. The second runs the entry point and confirms that "press Cancel" is still left unread after Quit.